When fetching timesheets from Generations fails during the QuickBooks invoice transfer, the error only goes to the log and the transfer carries on with whatever the lists hold. The user should see the error, the progress window should close, and the transfer should stop.

Right now the catch around QBInvoiceManager.GetInvoicesToXfer calls Utilities.writeLog twice and Utilities.writeException, then falls through. The code after it builds invoices from the out lists. After a failure those lists keep whatever they held at that point, which is probably empty or partial. That can lead to a silent, incomplete transfer or a confusing later failure. Meanwhile objFrmProgress is still showing and the user gets no sign that the fetch failed.

I keep the logging and the exception record as they are. Then I hide objFrmProgress, show ex.Message through Utilities.ShowError, and return. Rethrowing would skip the hide and give a poorer message, so an early return fits better. The comment above the try has to change to describe the new behaviour. A test should make GetInvoicesToXfer throw and check three things: the error is shown, the progress form is hidden, and none of the processing after the fetch runs.